On the one-time payment screen, a user can choose "Saved Account" and continue without choosing a wallet, and the payment is not refused for the missing wallet. It should be refused with the existing "no wallets" alert, alongside the other validation messages. A blank or stale wallet selection otherwise passes validation and leaves the payment without a real account behind it.

Right now ValidateWallet in the view model only checks whether the Wallet string is null or empty. The picker can leave some text in Wallet while WalletId stays null, and that is probably the case when nothing was actually chosen. A payment then passes wallet validation without a usable id. I want validation to fail when either the name or the id is missing. Both failures should go through the same ErrorHandler.DisplayAlert with the WalletError resource and set IsValid to false. I am not adding a separate message, since the user's fix is the same either way. I am checking WalletId directly and not looking at how the picker fills Wallet, because the id is what the payment really depends on.

For the test, I extend the combined refusal case in the one-time payment tests. The first addition presses Continue right after tapping "Saved Account", before any wallet is picked, and asserts the page stays put. The expected AlertMessages for the later Continue now carry "There are no wallets. Please add one to proceed with quick pay." between the nickname message and the amount-limit message. That pins down both the wording and where it falls in the order of checks. The test name also gains "OrAChosenAccount" to match.